The parameter-applying loop holds the value it hands to Revit in a variable named `val`. Nearby code now uses descriptive Spanish names. I want this one renamed to match so the code reads consistently and the value's role is clear. Behaviour must stay exactly as it is.

Inside the loop over the JSON properties, the value is computed into `val`. A string is taken as is, falling back to an empty string when null. Any other kind uses its raw JSON text. The value is then passed to `AplicarParametro`, and it is also quoted in the error message "Revit no aceptó" when that call returns false. The short English abbreviation stands out because related code is moving to Spanish names such as `despejeMinimo`, `angulo` and `tope`, so I rename it to `valor`.

This is a pure rename, and the risk lies only in missing an occurrence. The variable appears in the declaration, in the call to `AplicarParametro` and in the interpolated message, and all three must change together. The explanatory comment above never names the variable, so it stays untouched. No logic changes, so existing behaviour tests should still pass. A test could check that a rejected value still shows up verbatim in the error text, for example a boolean true as "true".